The MK2 pickaxe shell test loosens a plate by calling the server hit handler directly. That bypasses the real way a player mines a plate, which is swinging a held tool from nearby. The test should drive loosening through an actual swing from beside the plate, so it covers the path players use.

Right now the test calls shellSync.ServerProcessHit(plate.WorldCenter, NetworkServer.localConnection) three times inside Measure. That hands the hit straight to the shell, so nothing about the player matters: not position, not the item in hand, not the swing outcome. If plate mining now goes through the player's swing with a reach check, this shortcut no longer tests what counts. I want the host to stand beside the plate and swing at it. I'll teleport the host to the plate's world center scaled by 1.3 on X and Z with Y flattened to zero, which puts it just outside the egg on the ground plane, then call Swing(host, plate.WorldCenter) three times.

The asserts stay as they are. The plate is loose, LooseChunks is 1, and activity equals the plate's area of 0.17 against the 0.34 reference, times two. I'm assuming the host already holds the MK2 pickaxe earlier in this test. That needs a check, since HazardTests explicitly puts a tool in hands before swinging.